The view-holder creation code in the trip list adapter uses unclear local names. `framebofr`, `imagebofrParam` and `txtbofrParam` say nothing about what they hold, and `txtbofrParam` is declared in both the join branch and the footer branch for different purposes. Anyone reading or changing the join button or the footer text has to work out from context which view is which. The wanted result is descriptive names that show each variable is the join button, its icon layout, its label layout, or the footer label layout. Layout, appearance and click behaviour must stay exactly as they are.

The method builds holders in two branches. In the join branch it creates a RelativeLayout aligned to the parent end and gives it a rounded #5CBDFF GradientDrawable wrapped in a white RippleDrawable. It adds an ic_join ImageView and a white TextView to it, then wires that same layout's Click to show `Popup.Alert2` and join through a `LocationController`. The layout is stored as `holder.Btn`. The else branch builds a centred grey footer TextView. Functionally all of this is fine. The problem is only that the names hide intent.

`framebofr` is really the join button. The word "frame" is misleading anyway, since it is a RelativeLayout and not a FrameLayout. The meaning of "bofr" is unclear, and it recurs in `imagebofrParam` and `txtbofrParam`, so I'll drop that fragment everywhere. I'll rename the container to `joinButton`, which matches the `holder.Btn` assignment and the Click handler. Its params become `joinButtonParams`, the icon params `joinIconParams`, and the label params `joinTextParams`. In the footer branch the same `txtbofrParam` name means something different, the centred footer text, so I'll call it `footerTextParams` to keep the two branches apart when someone searches.

I considered going further: pulling the join button construction into a helper method, or moving the layout into XML. The code seems to want that, with its long imperative view building and duplicated ColorStateList creation. But that changes structure and widens the review. What is asked for is readability with no change in behaviour. A pure rename inside method-local scope carries no risk to other files, because none of these are fields or public members. I'm leaving `viewHolder`, `iconImage`, `textview`, `background2` and `content2` alone. They are either already reasonably clear or would widen the edit without much gain.

The places to watch are every use of the old container name. That covers the LayoutParameters assignment, Background, SetPadding, `viewHolder.AddView`, both child `AddView` calls, the Click subscription and `holder.Btn`. Missing one would not compile, so the compiler catches any slip. The `iconImage.Id` reference in the EndOf rule stays as it is. The closure in the Click lambda refers to `holder`, not to the renamed variable, so capture semantics are unchanged. The existing comments about RootView and the lazily read `holder.Trip` still hold as written.

Because each of `txtbofrParam`'s two declarations sits in its own branch block, renaming them differently introduces no scope conflict. I'll also check that `joinButton` doesn't shadow anything declared earlier in the method or class. It's a new identifier, so that's probably fine, but it's worth a quick look.

For verification there is nothing behavioural to pin down beyond what already exists. A build confirms that every reference was renamed. If there is any UI or instrumentation coverage of this list, it should still show the join button at the end of the row with its icon and label, with the ripple and the join confirmation alert on click, and the centred footer text. A quick manual check of one join row and the footer after the rename would confirm nothing moved.